The installation tooling in the update component still builds its server-side helpers directly. That covers the database tools, the installation tool, the main update service and the satellite service. The rest of the update code is moving to interface-typed proxies obtained from one central place. This class is left tied to the concrete proxy classes and their current method signatures, so the server side cannot be swapped or reconfigured without editing it. I want InstallTool to get all of these services the same way the other update code does. Its public methods should keep behaving as they do today.

Today InstallTool news up its collaborators wherever it needs them. IsLocalHostDatabaseAvailable and CreateDatabase each build a fresh DatabaseTools. The file aliases InstallationTool to the concrete Cyritia.Main.ServerProxy.Update.InstallationTool and constructs it in several places: the system-table data entry, SetSysadmin, CreateDatabaseRoleAndAssignexecutionRights, GetDatabases and RunSql. MainService is created in the upload path, GetInstalledPrograms, GetProgramInformation and GetOffices. A Satellite is created in the install flow. Every one of these binds the class to a concrete proxy type.

Most of the neighbouring update code is already being moved onto ServerProxyFactory, with properties and parameters typed as IMainService from Cyritia.Main.Server.Interfaces.Update. If InstallTool stays on concrete types, it is the odd one out and keeps a dependency the rest of the code is dropping. The cause is simply that nothing here goes through the factory yet.

My plan is to replace each construction with the matching factory call: CreateDatabaseToolsObject, CreateUpdateInstallationToolObject, CreateUpdateMainServiceObject and CreateUpdateSatelliteObject. I'll use var for the locals so the class never names a concrete type. Once no code names InstallationTool, the alias at the top has no purpose, so it goes. I'm not going to hold a shared instance in a field. Every method currently creates its own object per call, and one of the other update classes even documents that its MainService property creates a new instance on every read. Keeping one call per use matches that. Whether the factory itself hands back new instances or cached ones still needs a look, but either way the call sites stay simple.

The one signature difference I know of is CreateDatabase. On the object the factory returns it takes a second argument, and I'll pass null. Other converted call sites pass null or false for new trailing parameters in the same way, so null is probably the neutral value. I still need to confirm in the implementation that null gives the same result as today's single-argument call. The public CreateDatabase(string name) on InstallTool stays as it is, so its callers are unaffected. For the other methods, I need to check that the interface methods used here exist with the same parameters the concrete classes had. That covers EnterSystemTableData, SetSysadmin, CreateDatabaseRoleAndAssignexecutionRights, GetDatabases, RunSql, GetInstalledPrograms, GetProgramInformation, GetOffices and the satellite calls used during installation. Any mismatch there would show up as a compile error.

I also need to check that the file imports the namespace holding ServerProxyFactory; other files add using Cyritia.Main.ServerProxy for it. The concrete update-proxy import may become unnecessary once nothing names those types directly. The upload path attaches upload_FileDone to an Upload object, not to the service, so the switch shouldn't affect that wiring. I'll keep the existing try/catch around the system-table data entry unchanged.

For tests, the most useful thing to pin is that each public method still forwards its arguments unchanged and returns the service's result unchanged. RunSql should pass the SQL through, SetSysadmin the trusted users, and CreateDatabase the name plus null as the second argument. GetOffices and GetInstalledPrograms should still return an empty list when the service returns an empty DataSet. GetProgramInformation should still return null in that case. If the factory can be pointed at fakes, a test can also confirm that no code path in InstallTool reaches a concrete proxy directly.